Calls that format money and ranks for in-game messages, such as the travel reward, the national ranking reward and the upkeep deduction, wrap their arguments in explicit (long) casts that seem to add nothing. The same kind of cast appears in some integer curve arithmetic. This noise makes the code harder to read and hides where a widening is actually needed. I want these redundant casts gone, with every message and every computed value staying exactly as it is now.

Right now several message builders cast to long before calling the formatting helpers. The travel-completion text passes (long)GameForm.RyokoAddKokudaka[GameForm.RyokoIndex] to MyFormBase.YEN(string.Empty, …). The ranking message passes (long)GameForm.TownRank[0] to MyFormBase.LT. The shogunate reward passes (long)reward to MyFormBase.YEN. The upkeep message elsewhere does the same with sub. Where the parameter is a long, C# widens an int argument implicitly, so the cast only repeats what the compiler already does. I plan to drop these casts at the call sites.

Before removing each cast I need to check what it actually selects. If YEN has both an int and a long overload, dropping the cast could switch the call to the int overload. I need to confirm there is no such overload, or that both format the same way. LT probably takes its arguments as an object array. In that case TownRank[0] would be boxed as an int instead of a long, so I should check that LT's placeholder formatting prints both types identically. I also want the types of RyokoAddKokudaka, reward and sub confirmed, because if any of them is already long the cast was doing nothing at all.

In the curve code the rule is different, because a cast there can decide whether a multiplication runs in 64-bit. Terms like x1 * (4096L-t) are safe, because the long operand is reached before any multiply. In x3 * t * t, though, x3 * t is evaluated first. That term stays 64-bit only if t itself is long, so I need to check t's declared type before trusting that edit. Tests should show that the reward, ranking and upkeep messages are unchanged for typical and large values. They should also show that the curve results match for coordinates and t values large enough to overflow an int.